The message header length of 4 bytes is hard-coded as a bare number in two places: the initial receive wait length and the send-size calculation. Both should refer to one named header length, so the send and receive sides stay consistent and a change to the header size cannot miss one of them.

Right now the receive side starts with mReceiveWaitForLength = 4 while mWaitingForMessageHeader is true. On send, the code writes a placeholder int, then calls command.NetWrite, then computes sendSize as writer.Position minus 4 before seeking back to position 0 and writing the size. Both places assume the header is a single 4-byte length prefix, but nothing ties the two numbers together. If the header format ever changes, someone has to find both literals by hand. I'm replacing both with cHeaderLength. That constant presumably already exists in the class or needs adding as a const int of 4. I need to check that.

Behaviour should be unchanged as long as cHeaderLength equals 4. The placeholder writer.Write(0) writes an int, so it stays 4 bytes, which matches. Other spots that reset mReceiveWaitForLength after a full message arrives probably also use a literal 4 and still need a look. A round-trip test should pin that the sent size excludes the header and that the receiver still parses the header and body correctly.